The test helper that reads private fields only works on instances. Passing a Type to it, to read a static field, finds nothing and throws. The setter already handles static fields this way. Tests need to read static state too, so reading should accept a Type target the same way writing does.

Right now Set picks Static or Instance binding flags depending on whether the target is a Type, walks the base types, and sets the field, passing null as the owner for a Type. Get only walks target.GetType() with Instance flags. Given a Type, it looks on System.Type itself, so a static field on the class is never found. The two also repeat the same lookup loop, and they have drifted apart.

I'd rather not add a static branch inside Get and keep two copies. Instead I'll pull the lookup into one private helper that returns the FieldInfo, or throws ArgumentException naming the field when none is found. Set and Get then become one-liners that pass null as the owner when the target is a Type. That keeps them consistent for good. A test should read a private static field through a Type target, and read an inherited private instance field, to confirm the base-type walk still works.